The visualization profiles code in the element repository still declares and imports the old `_3S.ElreVia` namespaces. Neighbouring repository files now use `PELTELOR.ElreVia`, including `PELTELOR.ElreVia.VisualElemRepository.Profiles` itself. Until this file follows, those references do not line up. The profiles types should live under the `PELTELOR` namespace and consume the `PELTELOR` core, device, implementation, library manager and utility namespaces.

Right now this file imports `_3S.ElreVia.Core` and its Components, Objects, TargetSettings, Application, Options and Messages sub-namespaces. It also imports `_3S.ElreVia.DeviceObject`, `ImplementationObject`, `LibManObject` and `Utilities`, and it declares `_3S.ElreVia.VisualElemRepository.Profiles`. The other repository files are moving to the `PELTELOR` prefix and already import `PELTELOR.ElreVia.VisualElemRepository.Profiles`. So the profile interface has to be declared under that name, or the profile types those imports are meant to bring in stop resolving. I'm renaming in place rather than adding using aliases or keeping both prefixes. Aliases would keep the split alive and make the next step harder.

The `_3S.ElreVia.VisualObject` import stays as it is for now. The other files keep theirs too. Whether that namespace still resolves under the old prefix, given the new dependency file imports `PELTELOR.ElreVia.VisualObject`, still needs a look. Anything that finds profile types by their full name, such as serialized settings, reflection or online-help lookups, probably needs checking as well. A test should pin down that the project builds and that the profile interface and its implementations resolve under `PELTELOR.ElreVia.VisualElemRepository.Profiles`.